Searching or filtering in this model's listing breaks whenever the typed text contains an apostrophe, for example a name like "O'Brien". The text is placed directly inside the SQL command string, so the quote ends the literal early and the command fails or is misread. The same applies to paging, the first/last/previous/next row navigation, and filtering by attachment type name. The field-filter command also appears to leave its literal unclosed. Users should be able to search for any text, apostrophes included, and get correct results. Sibling models need the same treatment so behaviour stays consistent.

Every method in this model builds a T-SQL EXECUTE statement by hand. The query-string argument is opened as N'? and then session values, the search text, paging numbers or an id are joined on, with a closing single quote at the end. The user's search text goes through Utils.valNull and is then concatenated straight into that N'...' literal. So any single quote in the text ends the literal. What follows is left as stray tokens, and the command fails or is parsed in a way nobody intended. ALL, RowFirst, RowLast, RowPrevious and RowNext all have this pattern, and so does the ChatAttachmentTypeName part of the field search.

The field-search builder has a second issue. It adds the optional EntryID, ChatAttachmentTypeName and IsRequired fragments, but nothing after the IsRequired fragment closes the literal, so the statement probably ends with an open N'. The other builders in this file already end with "'". I'll add the closing quote so this one matches them.

For the escaping, I'll use the existing Utils.ReplaceQuote helper rather than write a new one. I still need to confirm it doubles single quotes, which is how a quote is written inside a T-SQL string literal. I'll apply it to the value valNull returns, so a null search becomes whatever valNull produces first and ReplaceQuote only ever sees a string. Moving to a parameterised command would be cleaner. But the stored procedure takes one packed query string, and every model in this family builds its command the same way, so I'll keep the current shape and make the text round-trip correctly.

I'll only escape fields that are free text. EntryID_1, EntryID_2 and IsRequired_1 are turned into strings with ToString and passed through valNull with the second argument true. These are numeric or boolean values, so they cannot contain a quote, and I'll leave them alone. ChatAttachmentTypeName_1 is free text, so it gets the same treatment as search. The session values from GetSessionValue are not user input, so I'll leave them as they are. When the optional filter values are null, the fragments should still be left out entirely, exactly as now.

The same pattern appears in the sibling models, and they need the same fix for behaviour to stay consistent. One builds JSON inside a single-quoted @jsonFilter. One uses a comma-separated @Filters list. Another is a controller-style query string, where ALL and the row methods are also missing the closing quote. Each needs the same escaping, and the query-string ones also need the closing quote. I'll search the project for every place where valNull(search) is concatenated into a command and check each one. I'll also check that ReplaceQuote handles a null input sensibly where it is called without valNull in front of it.

Tests should check that a search value containing an apostrophe comes out with the quote doubled inside the N'...' literal, for ALL and each of the four row methods, and that the whole string still ends with a single closing quote. A plain search value should produce exactly the same text as before. For the field search, the output should end with the closing quote in every combination of null and non-null filters. An attachment type name with a quote should come out doubled, and EntryID and IsRequired should be rendered unchanged.